When one of the FTP transfer methods fails, its catch block tries to record the source line number in the error message. If the stack trace has more than one frame, reading that number throws a second exception inside the handler. The original error is then lost and `gcErrormessage` is never filled in. The handlers should always finish and report the real error description and method name. They should include the line number when it can be read and fall back quietly when it cannot. The same pattern in the other handlers across the solution needs the same fix.

Each catch block checks that the stack trace contains ":line". It then takes everything after the first ":line " and passes it to `Convert.ToInt32`. That substring runs to the end of the whole trace. It only parses when the matched frame is the last text in the trace, meaning a single frame with nothing but whitespace after the number. Usually more frames follow, so `Convert.ToInt32` throws a `FormatException` from inside the handler. The caller gets that exception instead of the prepared "01~Error Description" message, and `loldclasslibrary.gcErrormessage` is never set.

The fix is to read only the digits at the start of that substring and parse them with `int.TryParse` into `lnError` or `errorLocation`. A failed parse then leaves the variable at 0 and does not throw. I am keeping the existing guard and the `IndexOf(":line ", 0) + 6` offset rather than rewriting the extraction. There are other options: capture the number with a regex group on the trace, or ask a `StackTrace` object for the frame's line number. Either would be cleaner, but the same snippet appears in many handlers across the solution. The ones in the AldeRia and Velmera code get the same minimal replacement, and a few of those allow leading whitespace because their offset may not land right on the digits. One small edit per handler keeps the behaviour consistent and easy to review.

Edge cases: "\r\n" after the number simply ends the digit match. If the text after ":line" has no space, `IndexOf` returns -1 and the substring starts at offset 5, which is harmless here because the trace already contains ":line". The digit match is then empty and the number falls back to 0. The first ":line " is still the top frame, so the number reported may belong to a called method rather than the current one. I am not changing that.

A test should throw from a nested call so the trace has several frames. It should check that no exception escapes the handler and that `gcErrormessage` ends with "Line : " followed by the correct number. It should also cover a trace without line information, where the message should report 0.